The first time a player opens a building's upgrade menu, it doesn't offer speeding up with a rewarded video. No video has been fetched yet, so the offer only shows up later. A video should already be there when the service starts, so the first menu opening can offer it.

Today the rewarding ads service fetches a video only once something asks for it. The test reflects this. After reaching the town and tapping the rice field's action, it asserts that `IsAccelerableByAds(1)` is false. It then waits five seconds for the adapter to fetch before tapping the field again, and only then does the menu offer `btnAds`. The cause is that nothing fetches at startup. I'll give the service an `Init` that calls `Fetch(DefaultTag)` when it starts. That is simpler than having every menu trigger a fetch and wait. The wiring that calls `Init` still needs a look in the service configuration.

The test has to change with this. `PlayToTheTown` must run after `ProfileSettings.Switches` is set, since the switches enabling the editor adapter and accelerated buildings probably have to be in place when the service starts and fetches. The false assertion and the extra five-second wait go away. The test should pin down that the first tap on the rice field offers the video and that the upgrade ends once the video has played.